The wallet view crashes when building a card whose data has no DateTime, because the code calls ToUpper on that value. Cards without a date should still render, simply without the expiry/date text, instead of taking the page down.

Right now the expireLb CustomLabel is built with Text set to data.DateTime.ToUpper(), and the comment above it says DateTime must not be null. Any data item without a date therefore throws a null reference while the view is built, and the whole page fails. I don't want to require every data source to fill in a date just to satisfy the label.

The smallest fix is null-conditional access, data.DateTime?.ToUpper(). With it the label's Text becomes null, meaning no visible text. I'd rather not substitute a placeholder such as an empty string or "N/A", because a card with no date shouldn't show made-up text. The new comment will say the empty label is removed further down. I still need to check that logic and confirm a null Text leads to expireLb leaving topLayout, so no blank row or spacing remains. A test should build the view with DateTime set to null and assert it doesn't throw, then build it with a real date and assert the label shows the upper-cased value.